In UIAct, the fade code for the page indicator points and for canvas groups uses misleading variable names. A variable called `alpha` holds a fade rate, and the real alpha is stored in `r`, which reads like the red channel. Rename them so the code says what each value is, with no change in behaviour.

In FadePoints, `alpha` holds the signed rate (2 or -2 per second), and `r` holds the resulting clamped alpha that gets written into the point's color. In the immediate branch, `r` is set straight to 1 or 0. Because `r` sits beside `color.r` in the Color constructor, it looks like the red component, when it is really the fourth (alpha) argument. Fade has the same problem: its `alpha` is actually the rate applied to `cg.alpha`.

I'll rename the rate to `speed` in both methods and let `alpha` mean the final alpha value in FadePoints. This is a naming-only change. The values, the 2 and -2 rates, the Clamp01 and Time.deltaTime maths, and the blocksRaycasts and interactable updates all stay as they are. Only method locals change, so no other code is affected. A test, if anyone writes one, should confirm that immediate mode sets the selected point to alpha 1 and the others to 0, and that a gradual step moves alpha by ±2·deltaTime, clamped.